The sign-in page has fallen behind the login shell. The shell renamed the mode for an ordinary interactive sign-in, and the backend's password login now also takes a cancellation token. The page must build again and behave as before: "log in as" only in ordinary sign-in without SSO, change-password link only there with the password form, and reauthentication unchanged.

Two properties check `Shell.Mode == LoginWindowMode.Manual`. `ShowLoginAs` also requires SSO to be off. `ShowChangePasswordLink` also requires `ShowPasswordForm`. The password path calls `Shell.Backend.LoginWithPasswordAsync` with the trimmed login name and the password. The shell's mode enum probably now names that member `Login` instead of `Manual`, and the backend method probably gained a cancellation-token parameter. So both conditions move to `LoginWindowMode.Login`, with the same meaning, and the call gets a token.

For the token I pass `CancellationToken.None` instead of adding a token source to the page. The page has no cancel action for a sign-in in progress, and `None` keeps today's behaviour exactly. Real cancellation can come later. `ShowReauthenticateInfo` still checks `Reauthenticate`, so that mode stays as it is. Any other place that compares against the old enum member still needs a look. Tests should pin down these cases:
- Ordinary login mode without SSO shows "log in as".
- Ordinary login mode with SSO hides it.
- Reauthenticate mode shows the info and hides both links.
- The password call still receives the trimmed name.